The UI access class in the preset maintenance tool no longer matches the enums the rest of the application uses. It compares file types against an enum that is no longer where this code looks for it, and it treats the operation modes inconsistently. Opening a layout preset is handled like closing: the window design is saved, the screen closes and the status bar is cleared. Only sort files open normally. Layout and sort files should both open the preset screen and show the record status and row count. Closing the file should save the window design, close the screen and clear those fields.

Right now the UI access class compares the focused record's layout file against TELRIVIA.MLV5.Common.File.Data.EnumFileType.Layout in three places. Two of them set the printer device type and model, and the third sets the driver name. The application layer, the main window and PresetDataViewModel are all moving to a single EnumFileType whose members are Layout, Sort and Unknown. That shared enum sits in the TELRIVIA.MLV5 namespace. So these three checks need to compare against TELRIVIA.MLV5.EnumFileType.Layout. Otherwise they point at the wrong type and the file will not compile against the rest of the project.

The bigger problem is the operation-mode switches. SetStatusBarRecordStatus and SetStatusBarVisibleRowCount treat PresetLayoutMaintenance as the "clear to null" case. They treat PresetSortMaintenance and ExternalLink as the "copy from the focused record" case. The handler for operation-mode changes follows the same split. On PresetLayoutMaintenance it saves the window design and closes the screen. On sort or ExternalLink it opens the screen. The application's mapping from file type to mode sends a Layout file to PresetLayoutMaintenance and a Sort file to the sort mode. With the current cases, opening a layout preset would run the closing sequence. The state that really means "nothing open" is Closed, and I'll use it for the clear-and-close branch. ExternalLink probably has no equivalent in App.EnumOperationMode, and its slot in the copy-and-open branch really belongs to PresetLayoutMaintenance.

The name EnumOperationMode may resolve to more than one type, because the file also imports common namespaces. So I'll add a using alias at the top of the namespace that binds it to TELRIVIA.MLV5.MLPresetMaintenance.App.EnumOperationMode. That keeps the case labels short. The main window and PresetDataViewModel take the same approach with their own aliases, so it stays consistent. Writing the full name in every case label would work too, but it clutters the switches, and an alias fixes the meaning in one place.

The comments inside these methods currently describe the old layout, sort and ExternalLink behaviour. I'll reword them to say: with no file open both fields are null, sort and layout modes copy values from the focused record, and other modes leave them unchanged. The default branch still returns without touching anything. Any mode outside these three keeps its previous values, and I'm not changing that. The ordering comments in the mode-change handler stay true after the swap. Closing still saves the window design first, while the preset panes are still open, and then closes the screen. Opening still runs UpdateOpenedScreen first, then input settings, then the preset data view.

Some edge cases to keep in mind. In sort mode, FocusedRecordLayoutFile may be null or may not be a layout file, and the existing null and FileType guards already cover that. In sort mode the driver-name branch does not need DesignSettings, and the device type and model branches do. I'm keeping that difference as it is. Other files still need a look for leftover references to the old enum members and to ExternalLink, because the project only builds once every caller agrees.

A test should pin down a few things. Moving to Closed saves the window design, closes the screen, and sets RecordStatus, SelectedRecordNumber and VisibleRowCount to null. Moving to PresetLayoutMaintenance or PresetSortMaintenance opens the screen and fills those fields from the focused record. With a layout file focused, the device type, model and driver name come from that file. When the file is not a layout, they do not.